Spell code across the project casts layer masks to int at every Physics.Raycast, SphereCast and OverlapSphere call, for example in the shotgun's visibility check, spray collection and effects raycast. The casts are noise, and they hide that these fields are meant to be layer masks. The physics queries should take the mask values directly, with the same hit results as now.

Right now the shotgun sub-spell turns properties.layerMask and effectsLayermask into int before it hands them to Physics.Raycast and Physics.OverlapSphere. Unity's LayerMask already converts implicitly to int, so the cast is probably redundant where the field is a LayerMask. It only adds clutter, and it would quietly accept an enum or any other type that happens to cast to int. If I drop the cast, the compiler will have to resolve the conversion itself, and that makes the mask's real type count. I still need to check that properties.layerMask and effectsLayermask are LayerMask, or some type with an implicit int conversion, in every place they are declared.

The same pattern shows up in the velocity deflect, proximity mine, projectile (including thinMask), cannon, teleport and target-finding code. I'll fix those in the same pass so the style stays consistent. Behaviour should not change. A test only needs to confirm that the hit sets match for a known mask, and that the project still compiles with no ambiguous overload resolution.